Two viewer tests each repeat the same long query to find the window's cursor resource, the texture that carries the app's settings and its update function. The query walks the render task's render objects, flattens their uniforms and takes the first CursorResource. Having it copied in two places makes the tests hard to read and easy to get out of step if the lookup ever changes. The lookup should be written once, and both tests should share it without any change to what they check.

In the loader-count test, each AfterRender frame runs the full lookup inline to get `update`: cast `w.RenderTask` to `RenderTask`, take `RenderObjects.OfType<RenderObject>()`, SelectMany over `Uniforms.Values`, project each `kv.Value`, then `OfType<Program.CursorResource>().First()`. The stereo test runs the same chain on frame 1 to get `cursor`. The two copies are the same apart from indentation and the loader-count copy reading `.update` at the end, where the stereo copy keeps the whole resource.

I'll move the chain into one static helper on the test class, `CursorOf(Window w)`, that returns the `Program.CursorResource`. Callers then read `.update`, or use the resource directly as the stereo test does with `win` and `settings`. A helper that returned only `update` would not serve the stereo test, so returning the whole resource is the better fit. `First()` stays as it is, so the test still throws if no cursor uniform is bound, as it does today. A short summary comment will say what the cursor holds.

In the loader-count callback I'll call `CursorOf(w).update` after `counts.Add(...)` rather than before. Reading `Diagnose.loaderCount` and looking up the uniform do not depend on each other, as far as I can tell, so the recorded counts and the messages sent on frames 2, 3 and 4 should not change. Nothing else in the file needs editing. No new test is needed: both existing tests should pass unchanged, and that shows the refactor kept their behaviour.